Several UI test classes each define their own private helpers that put text into a form's text box and then simulate the Enter key or leaving the box. Barcode scanning is also simulated this way. These copies are nearly identical and already differ in signature: one Leave variant hard-codes txtUserCode. The tests should share a single set of these input simulations, so that they behave the same everywhere and can be changed in one place.

This test class has its own private static Enter. It fetches the TextBox through Ui.Get, sets its Text, and raises OnKeyPress with a carriage return through Ui.Raise. Another test class has a byte-for-byte copy of it. Other classes define Leave, which raises OnLeave, and Scan, which is just Enter on txtBarCode. In one class Leave takes only the text and always targets txtUserCode. The shared Ui helper already holds Get, Raise, Click and Answer, so the cause is simply that nothing common ever existed. I'm moving Enter, Leave and Scan into Ui as public statics, next to DoubleClick. Leave gets an explicit box parameter, and Scan calls Enter rather than repeating its body.

The alternative is a shared base test class. That adds inheritance for a few stateless functions, and the static Ui class is already how every test reaches the forms. Here I drop the private Enter and point its calls in both test methods at Ui.Enter, covering txtUserCode and repeated txtBarCode scans, while the local Type helper stays. The other classes get the same treatment. The single-argument Leave callers now pass "txtUserCode" explicitly. One form uses the name txtBarcode, lowercase c, so it must keep Ui.Enter with that name and not Scan. Behaviour must not change, so the existing tests themselves are the check: each one should pass unchanged once it calls the shared helpers.